Cloning one of these multi-dimensional arrays gives a copy that still shares its stored values with the original. Setting a value on the clone also changes the source, and the other way round. Clone should return an independent copy of the values, so edits to either side stay separate.

Right now Clone just returns MemberwiseClone, which copies the field references. The clone and the source therefore point at the same _values array, and any Set on one shows up in the other. To fix this I copy the array after MemberwiseClone and assign it to the clone. That assignment is not possible while _values is readonly, so I drop readonly from both fields. Unity probably does not serialize readonly fields anyway, which would make the [SerializeField] on them pointless, so making _multiDCount non-readonly too keeps the two consistent. I leave _multiDCount shared: the shape is constant-size and, as far as I know, never written after construction, but that is worth confirming.

I use _values?.Clone() so that a null or empty shape, which leaves the arrays null, clones to null instead of throwing. Array.Clone is shallow. If T is a reference type, the clone and the source still share the element objects. Only the slots are independent, and I accept that here. A test should clone an instance, Set a value on the clone, and check that the original's Get still returns the old value. It should also clone an instance built with a null shape and check that no exception is thrown.